The methods that build the WeChat template messages (the points-earned notice, the points-mall exchange notice, and the new-member welcome) fill each template field through a throwaway local with a meaningless numbered name such as d2, d8 or d88. The numbers don't follow the field order, and the same name means different fields in different methods. That makes it hard to see which text goes into which field and easy to wire a value to the wrong one. Each of these locals should have a name that says which field it fills, and the messages sent must stay exactly the same.

Each method builds a data object, vFirst. For every template field except type in the welcome method, it checks whether the field is null and, if so, assigns a fresh detail object. It then creates another detail object, sets its value, and assigns it to the same field. The locals holding those detail objects are called d1 through d8, plus d88. The numbering carries no meaning. In the points-earned method, d2 feeds first, d8 feeds time, d3 feeds type, d5 feeds Point, d7 feeds From and d88 feeds remark. In the exchange method, d1 through d5 map onto first, keyword1, keyword2, keyword3 and remark, but d4 is the remark and d5 is keyword3. The welcome method runs d1 to d8 across first, cardNumber, type, address, VIPName, VIPPhone, expDate and remark. A reader has to trace every assignment to learn which string lands in which field.

The fix I want is a pure rename. Each local gets a name that echoes the field it fills: firstItem, timeItem, typeItem, pointItem, fromItem and remarkItem in the first method. The exchange method uses keyword1Item, keyword2Item and keyword3Item. The welcome method uses cardNumberItem, addressItem, vipNameItem, vipPhoneItem and expDateItem. The "Item" suffix separates the local from the property without clashing with it. Each local is declared once per method, so names like firstItem and remarkItem can repeat across methods without conflict.

I'm choosing not to fold the pattern into a helper that takes a field and a value, and not to drop the redundant null-check-then-overwrite blocks. Both would be reasonable cleanups, but they change the shape of the code. The null-check blocks in particular would need their own look before removal. That includes the welcome method, where the block guarding the type assignment tests and assigns cardNumber rather than type. The goal here is readability with zero behavioral change, so I'm keeping every statement and only renaming locals. That way the change can be reviewed as mechanically safe.

For the same reason, I'm leaving the existing comments in place. They describe the CardCode.Substring call throwing on short or null card codes and being reported through respMsg by the outer catch, the culture-dependent ExchangeTime.ToString(), and the cardNumber check in the welcome method. After the rename, they still sit next to the statements they describe. The renamed variables should actually make those issues easier to spot and fix separately.

The things to get right are purely mechanical. Every use of an old name inside its method must become the new name. Each assignment to a vFirst property must still take the same local it took before. No new name can shadow an existing local or parameter in the same scope. Names like point, memberName, giftName and GiftNumber are already used in these methods, so I'm avoiding bare names like "point" for the locals. Since the old names were only ever used locally, I don't expect anything outside these methods to reference them. It's still worth a project-wide build to confirm.

For tests, the thing to pin down is that the serialized payload assigned to sms.data is identical before and after. I'd build each message type from fixed inputs and compare the JSON. For the points-earned notice, those inputs are a known member name, card code, vipType, ValidCent, TimeShopping, Cent and StoreName. For the exchange notice, they are gift count, gift name, points and a fixed time under a fixed culture. For the welcome message, they are the store name, card number, address, name, phone and date. A test with a card code shorter than four characters should keep surfacing the error through respMsg exactly as it does now.